The save tests call GameManager.SerializedManager.LoadScene_internal("Street") themselves after loading the scene. That hides whether the game's own scene loading restores saved checkpoint state. The tests should build the real managers and party, and trust the scene loader to restore the state as the shipped game does.

Right now the checkpoint test saves "cp-used" as used, leaves, and reloads "Street" through SaveKit.Scene. It then asserts the checkpoint is still unused and calls LoadScene_internal by hand before it asserts it is used. The second test also calls LoadScene_internal after SaveKit.Scene. Those manual calls exist because the old SaveKit built a cut-down GameManager tree and a plain party in which nothing ran the restore on scene load. SaveKit.Managers now goes through Boot.Prepare and GameManager.Instance, and Hero builds the host's party through PlayerManager.Init. So the scene loader should do the restore itself, and the manual call becomes redundant. It could also restore twice.

I drop the manual calls and the "not yet restored" assertion, since that intermediate state no longer exists. The checks stay as they are: "cp-used" is used and "cp-fresh" is not after the reload, and "cp-used" stays unused in the Street(true) path. The look test gets the same cleanup.